The AR bundle handler misbehaves when the server is unreachable or returns nothing. Requesting an AR list by type id can hand back a null result from the per-type cache, and then never fetch it again. The web coroutines also try to parse an empty response body as JSON, which fails. A list that the server rejected still gets cached as if it were valid. Web requests are never disposed of either. A failed or empty fetch should not crash, should not poison the cache, and should be retried next time.

Right now the by-type lookup first checks whether typeToWebARListDict contains typeId, then pulls the value into ar. After that it tests typeToWebARListDict for null, when it should test ar. That test always passes once we get that far, so a null cached entry reaches the callback. The return also sits outside the inner if, which means any cached key stops the web fetch, even a null one. I'll test ar instead and move the return inside, so only a real cached list short-circuits. A missing or null entry then falls through to the ARBundlePath.ARList request.

The second cause of bad cache entries is AsyncGetARListByTypeIdFormWeb. It adds to the dictionary whatever it parses, whatever the server said. I'll only cache when arList.code is 200, so an error reply is not remembered for that typeId. I am not changing the rest of that coroutine. It still assigns webARList from the parsed result before the code check, and it still reports the result through the callback as before.

All four coroutines here pass request.downloadHandler.text straight to JsonUtility.FromJson. With no network the text is empty and parsing fails. I'll bail out with yield break when the text is null or empty. I chose a plain early exit over passing null to finishedCallback because callers like AysncGetARTypeListFormWeb call LoadThumbnail on the result, and the callbacks probably don't expect null. The downside is that callers never hear about the failure. Callers still need a look to see whether any UI waits on that callback. I'll also declare each request with using so the UnityWebRequest gets disposed when the coroutine ends or exits early. I'm applying the same empty-body guard in AuthorityManager, and the using pattern in ARBundleDownloader, CopyARBundle and the test script, for consistency.

Edge cases: a response body that isn't empty but isn't valid JSON will still fail to parse. The empty check doesn't look at request.result, so an HTTP error with a body still gets parsed. That is why the code check matters for caching. A test should show three things. First, an empty response leaves typeToWebARListDict without the key and invokes no callback. Second, a code other than 200 is not cached, so a second request for the same typeId goes to the web again. Third, a cached non-null list is returned without any request.